The social-linking screens no longer build. They name social link kinds by identifiers the SocialLinkKind enum no longer has: Facebook, GooglePlay, FaceBook, PlayGames, Vkontakte and the SocialLinkKind-prefixed forms. Every call site should use the enum's current member names so that Facebook login, unlinking and the Google Play / Game Center flows compile and work again.

In this file the Facebook login and unlink methods pass SocialLinkKind.Facebook to SocialManager.LoginService and UnlinkService. The two Android branches that choose between Google Play and Game Center assign SocialLinkKind.GooglePlay. The enum's members are now FB, GooglePlayService, GameCenter, Vk, Ok and MailRu, so these references no longer resolve. The other screens show the same drift with FaceBook, PlayGames, Vkontakte, Odnoklassniki, Mailru and the SocialLinkKindX forms. The fix is to use the enum's real names everywhere. I won't add aliases or re-rename the enum, because several files already disagree on naming and a single source of truth is cleaner.

GameCenter keeps its name, so the non-Android branches don't change. SocialLinkKindMailWebGl is still referenced in the prefix helper, and I need to check that it still exists. Integer casts such as (int)SocialLinkKind.FB rely on the enum values staying the same, which probably holds but is worth confirming. A test should check that GetSocialPrefix and its reverse lookup round-trip each kind, for example FB to "fb" and GooglePlayService to "gp".